The touch POS sale form (VanzareBC) needs session and setting values that the shared settings class lacks. These are the waiter serving and their shift, the working day, the cash and bank accounts, the minimum rest between shifts, scale-label reading, and paying on the client's account. Without them the POS cannot run or be tested from its menu row.

The static settings class already holds the seller key and name (SelVanzator, SelNumeVanzator) that the sale form sets before a top-up, and it holds IsTrial. It has nothing for the POS session. VanzareBC and its shift flow probably read and write a current waiter (RS_OSPATARI), the waiter's shift (RS_OSPINOUT) and the working day (RS_ZILES) through this class. They also read the cash and bank accounts, a minimum number of hours between shifts, and two switches: scale labels and payment on the client's account. This copy's settings do not define any of these. So I add them as plain public statics next to the seller fields. The strings default to empty, the hours to zero and the switches to off, and each doc comment except the session fields' says the value is not in this copy's settings. I am not adding a settings loader for values that do not exist.

The off defaults matter for edge cases. An EAN-13 scan, such as the product barcode the new PosTests use, must be looked up as an article and not split as a scale label. With zero hours a waiter can re-enter a shift at once. What still needs a look is whether the POS code that sets the session fields also clears them between sales. The tests should show that an operator can enter the shift through GetOspatar and that a cash sale closes through DescarcaBonPOS.